Three test files each carry their own copy of the same wait-for-connection-and-read-first-byte block, used to check that a client opens with a TLS handshake rather than plain MQTT. This duplication should live in one shared place, so that the timeout and accept logic are kept consistent and are easier to maintain.

Each of these tests starts a client (a bus, or a thread) against a local TcpListener. It then polls listener.Pending() up to 200 times with a 50 ms sleep between polls, and asserts "connect". Next it accepts the TcpClient, sets ReceiveTimeout to 5000, and asserts that the first byte is 0x16. The same block appears in three places, so any change to the wait or the timeout has to be made three times. The shared TestPorts class already handles loopback port setup for these tests, so a helper there that returns the first byte sent fits it better than a new utility class.

I keep the assertion on 0x16 and its comment at each call site, because what each test checks should stay visible there. The helper only waits, accepts and reads. If nobody connects, the "connect" assertion still fails inside the helper. If the connection closes with no data, ReadByte returns -1, which the test's Equal check reports. TestPorts now needs System.Threading and Xunit. Each test should still fail if the client sends 0x10 (MQTT in clear text) instead of 0x16.